The menu-building code names its loop variables by nesting level, with a 2 or 3 on the end, rather than by what each one holds. In the function-listing method, the level-3 row is actually a 功能 row looked up from a 菜单功能 view row, and the names hide that. Nearby code has the same numbered names and also misspells "assembly". I want the local names to say plainly which table or object each one refers to, so the permission-filtering loop is easier to read and change. Behaviour must stay exactly the same.

The method walks the shared 菜单 DefaultView filtered by 上级菜单ID. For each child menu it adds a centred ListViewGroup, even when the group ends up empty. It then re-filters the 菜单功能 DefaultView by that menu's 菜单ID and sorts it by 排序号 asc. For each function row it calls FindBy人员ID功能ID for the current user. It skips the function unless a permission row exists or the user's 类别 contains "管理员". Otherwise it looks up the 功能 row, adds its icon to LargeImageList under 图标名称, and adds a ListViewItem whose Name is the 功能ID for the click handler to parse.

The trouble is only in the names. drv2 and row2 come from 菜单, and drv3 comes from 菜单功能. row3, though, is a 功能Row from a third table. The numbers suggest a single chain of menu levels, when the inner loop really crosses from the link table to the function table. Anyone adding a column read has to work out which table each "3" belongs to.

I'll name each variable after its table: drv菜单 and row菜单 for the outer loop, drv菜单功能 for the inner view row, and row功能 for the looked-up function. There is only one list item per iteration, so item3 becomes item. The sibling listing method has a single loop, so plain drv and row are enough there, and I'll use them. In the function-loading method I'll also fix the misspelled assmbly to assembly in both the SysConfigApp and LuZhengAdmin branches. I'm not touching structure. The missing Sort on the 菜单 view, and the repeated isAdmin evaluation inside the inner loop, stay as they are so the change remains a pure rename.

The risk is a reference I miss. The row2→row菜单, drv3→drv菜单功能 and row3→row功能 swaps each appear in several expressions: the group key and header, the RowFilter string, both Convert.ToInt32(...["功能ID"]) calls, the image key, and the item Name. Every use has to move together. Chinese identifiers are already used throughout this code, so mixing them into local names is consistent and compiles. The new names don't collide with the table-row types or any other locals in these scopes. In the loader, assembly is reassigned from Assembly.GetAssembly(type), and that reassignment must keep using the same variable.

Since behaviour shouldn't change, a check should confirm the menu looks the same as before. It should produce one group per child menu, including empty ones. A non-admin should see only functions with a permission row, and an admin should see all of them. Items should keep the 排序号 order, carry the 功能ID in Name, and use 图标名称 as the image key. Clicking an entry should still load the SysConfigApp and LuZhengAdmin controls.